GemChase's model-drawing code no longer builds against the XNA 4.0 framework. It is still written for XNA 3.x effect and vertex-binding conventions, and those members no longer exist. This draw routine, like the others in the game that render a model through a shared custom effect, has to compile and render each mesh part correctly on 4.0. The aim is to unblock the framework upgrade without changing how the models look.

Right now the method calls effect.Begin(SaveStateMode.SaveState) and then loops over the technique's passes with Begin/End on each. For every ModelMeshPart it binds the mesh's VertexBuffer through Graphics.Vertices[0].SetSource, using the part's StreamOffset and VertexStride. It sets the mesh's IndexBuffer and draws with BaseVertex as the base vertex. XNA 4.0 drops all of that: effects have no Begin/End, passes have no Begin/End, SaveStateMode and Vertices[].SetSource are gone, and the vertex and index buffers, with VertexOffset, now live on ModelMeshPart. I considered switching to ModelMesh.Draw with the model's own effects. I'm not doing that, because this code deliberately pushes a shared custom effect and its parameters onto every part. So I keep the manual loop: Passes[i].Apply(), then SetVertexBuffer(part.VertexBuffer), Indices = part.IndexBuffer, and DrawIndexedPrimitives with part.VertexOffset in place of BaseVertex. The remaining arguments stay 0, NumVertices, StartIndex and PrimitiveCount.

One caveat is that nothing restores render state after the draw anymore, which SaveState used to do. The "SaveState restores…" comment above the loop is now stale. Any later drawing that relies on default state probably needs a look, and sprite batches especially may need to reset blend and depth state themselves. The other model classes need the same edit, and the unused GamerServices usings go where they appear. A check should confirm that multi-part models render with the right geometry and offsets, and that HUD and sprite drawing afterward still looks right.